On the coach compose-message page, when exactly two tabs are shown, the second tab does not come up properly selected with its Parents or Staff label and group checkboxes. Returning to the page makes tab-change handling fire repeatedly. The second tab should open correctly selected, and tab events should be handled once per change.

In the two-tab branch of SetTabViews, the code makes TwoTabViewGrid visible and then calls SelectedTab(TwoTabsSecondStack) before ShowTwoTabSeondItem.Text is set to Parents or Staff, depending on App.ShowParentTab and the other branches. Selection probably reads or styles the label and records PreviousSelectedTab, so it runs on a tab whose text is not yet final. I will move the SelectedTab call to after the text branches, keeping the existing comment. I will not select twice or restyle the tab by hand. The search-result page has the same ordering and needs the same fix.

In the appearing path, the code runs viewModel.SetTabEvent += ViewModel_SetTabEvent each time it executes. Repeated appearances therefore stack up handlers. Unsubscribing just before subscribing keeps exactly one handler and is harmless the first time. A test should show the second tab selected with the correct label in both the parent and staff cases. It should also check that one SetTabEvent triggers the handler only once after the page appears several times.